When a signal is analysed with no conditions attached, its reported periods cover the whole analysis period, and missing (NaN) samples are counted as data. A one-minute recording with a ten-second dropout is reported as a full minute in a single stretch. The periods should include only time that actually holds samples, split around gaps, so that durations and counts reflect the real data coverage.

In the statistics code, GetContiguosPeriods has a shortcut. When conditions.Count is zero, it returns GetPeriods() directly and skips the sample scan. The comment there says every sample is valid "except NaN", but the shortcut never checks for NaN. A signal with gaps therefore comes back as the full analysis period. Special-casing NaN inside the shortcut would mean duplicating the scan the method already does. The simpler fix is to drop the shortcut and let the unconditioned case go through the normal contiguous-range scan, which probably already treats NaN as invalid. That costs a read of the samples, but without it the result is wrong. I still need to confirm that the scan rejects NaN when there are no conditions to evaluate.

The test needs a signal with a real gap. I'll build a small Session that runs 60 samples at 1 Hz from T0, with NaN in seconds 20 to 29. ReadSamples should clamp to the session length and handle reads that go past the end. A Signal wraps that session. With no conditions over the 60-second period, Periods should total 50 seconds and split into exactly two stretches. The stretch count pins the split, and the total pins the dropped samples.